Several test suites build UI prefabs with their own copies of the same small helpers: making a label child, listing a list's visible rows, and waiting for network requests to finish. The copies are scattered and can drift apart. These should live in one shared test harness that every suite uses.

The shared Harness already offers Child, Until and Frames. Label creation, filtering a UIList's rows to the active ones, and waiting for the HTTP queue to drain are not there. Instead, test code calls MinePrefabs.Label, MinePrefabs.Shown and MinePrefabs.Settle, and PayPrefabs keeps its own Go and Label wrappers around Harness.Child. Each page's prefab builder ends up with its own variant. I'll move these into Harness: Label with an optional text argument, Shown<T> filtered by activeInHierarchy, and Settle, which waits until Http.queueSize() is zero and then runs Frames(0.3f) so callbacks can take effect.

Callers in MyListTests and FansTests switch to the Harness versions. PayPrefabs drops Go and Label and picks up Child and Label through a using static of Harness. The MinePrefabs copies probably need removing once nothing calls them, and other builders need checking for more duplicates. The behaviour should stay the same. Existing list tests, through helpers like Rows and the page-load waits, cover it. A direct check worth adding is that Label leaves the text alone when the text argument is null.